Repeating an event from its repeat window creates copies that are wrong. Each copy ends at the moment it starts, so an 10:00–11:00 meeting loses its hour. Copies also don't appear under their own day in the calendar search. Each occurrence should keep the original event's length and be listed on its own date.

The occurrence generator in clsEvents builds one new row per repeat. It sets start_datetime to pEvent_Start_TempDateTime plus pDaillyDayFrequency days. It then sets end_datetime from that same start value, so every copy has a zero-length duration. The row's event_date is left as it was. It is probably the date copied from the original event, which would explain why the calendar filter lists every copy under the first day. The repeat window now calls GenerateEventOcurrences2 for the first time, so this defect becomes visible to users.

The fix has two parts. I shift end_datetime by pDaillyDayFrequency * (i + 1) days, starting from the end value the row already holds. I expect that value to be the original event's end, but that is worth checking. This keeps the event's duration, including events that span several days, and does not rebuild the time from the start. I also set event_date equal to the new start_datetime.

I assume i is a zero-based occurrence index. I also assume the row's end_datetime is never advanced between iterations, because otherwise the multiplier would compound. Both need a look.

A test should repeat an event every 7 days for 3 occurrences and check that each day has exactly one row with the right start and end. It should also confirm that the calendar filter lists the event under each date.